The mobile commissioning base view model no longer compiles against the current dialog API. Its save-configuration flow and its project-changed handler still use the old casing of the dialog's OK button value and the old plain-text input type. They also bring in a namespace the file no longer needs. The mobile project has to build again, and these dialogs must behave as before. That means the "initializing parameters" notice, the configuration-name prompt with its default name preselected, the invalid-name error, and the project-changed notice that closes the workspace when the user confirms.

This base view model shows dialogs through DialogService. When saving a configuration, it first checks MobileWorkspace.Current.FirstMonitoringCompleted and shows an information message with an OK button if monitoring is not done. If monitoring is done, it logs "Action_ConfigurationSave" to the Firebase analytics service when one resolves. It then asks for a name with DialogInputSettings, prefilled with GenerateDefaultConfigurationName and with the text selected. If the entered name does not survive the file-name check or is blank, it shows an error for 2000 ms. NfcService_ProjectChanged unsubscribes from ProjectChanged, shows an information message, and closes the workspace when the result is DialogResult.Ok. All of these use DialogButton.Ok, and the prompt uses DialogInputType.PlainText. Both names no longer match the dialog types the mobile project builds against, so the file fails to compile.

The fix is to follow the current API and not add shims. The sibling view models being updated alongside this one use DialogButton.OK and DialogInputType.Default, so I use the same names here for consistency. I pick Default for the configuration-name prompt because it is the ordinary free-text case and the neighbouring rename-device prompt uses it too. One detail needs care: the button value becomes OK, but the result comparison stays DialogResult.Ok. The result enum keeps its casing, and it is a separate type from the button enum. Changing it by analogy would break the build again. The using for ObvaVex.Platform appears to be unused, so I drop it. I'll confirm that by building, because if anything in the file still depends on it, removing it will break compilation.

Behaviour should not change. The same messages, message types, timeout and default-name selection stay in place. The only thing to check is whether DialogInputType.Default gives a keyboard and text handling equivalent to the old plain-text type on each platform. I'll compare the two in the dialog implementation. Other view models in the same project have the same stale references, including the old RendarelStrings resource and RendareltionUtils, and they need the same treatment before the project builds as a whole.

Testing mostly comes down to compiling, plus a few behaviour checks. Saving before the first monitoring finishes should show only the initializing notice and no prompt. The prompt should appear with the generated name already selected. An invalid or blank name should produce the error. Confirming the project-changed message should still close the workspace.